The project no longer builds because `Environment` is ambiguous wherever both the System and Godot namespaces are in scope. The chunk renderer's worker-thread count hits this, and so do other files. The build should compile again without changing any behaviour, including how many threads texture detail work uses.

In ChunkRenderer, the worker count for texture detail work is computed in two places as `Math.Max(1, Environment.ProcessorCount / 2)`: once when a level's detail is built, and again in the polled path that starts `MakeDetail` when the wanted `CodeSize` is larger than the current one. The bare `Environment` can resolve either to `System.Environment` or to Godot's `Environment` resource class. With both namespaces imported, probably through a global or implicit using, the compiler cannot choose between them, and every unqualified use fails.

I will write the full name at each use instead of adding a per-file alias. An alias would mean something different in different files: HangarStage needs `Godot.Environment` for `AmbientSource` and `ToneMapper`, while GameData, CrashLog and the E2E tests need `System.Environment`. Writing the full name keeps each use clear. The same edit is needed across those files. The check is that the project compiles and that the thread count stays the same: 8 processors still give 4 threads and 1 still gives 1.